Adding a call center queue through the site's admin pages does not round-trip the "forwarding outside business time" settings. When an admin adds a forwarding row, ticks the checkbox to use it, and enters a target number and gateway, those values are not reliably stored and shown again when the queue is reopened. A newly added queue should also start with the expected default exit sound pre-selected. Admins need these settings to persist so after-hours calls reach the right destination. The queue tests should check all of this end to end.

The existing test for adding a queue creates "Queue team", adds an exclusion row, fills in the description, the exclusion name and the start and end dates, then saves. It checks that the group list shows "Support" and "First level". After SaveAndReopen it checks the exclusion fields, the waiting sound (WaitingDe) and the extended settings cell. It never touches the forwarding-outside-business-time part of the form, so nothing guards whether those values survive a save. The default exit sound is also never checked.

The gap is probably in how the queue is built and loaded from the posted form. If the forwarding row, its checkbox, its target text and its gateway dropdown are not bound both when the queue is saved and when it is shown again, an admin's after-hours routing is quietly lost. I'll fix the binding in the page and its data layer, which still needs a careful look, and extend this test instead of writing a new one. The test already walks the whole add, save and reopen path, so adding the forwarding inputs there covers the real user flow cheaply.

The test should click DraggableListForwardingForOutsideBusinessTime$AddRow while posting CheckBoxUseForwardingForOutsideBusinessTime as "on", because a checkbox is only sent when ticked. On save it should post the target "0891234" and a fixed gateway GUID, which I'll keep in a constant next to WaitingDe. The gateway dropdown only accepts values that exist in its options, so that GUID has to match a gateway the site fixture seeds. That needs checking, and if no such gateway exists the fixture has to create one. Right after the queue is added I'll also assert that DropDownListSoundExit pre-selects "00000001-0001-0000-0000-000000000000". That pins down the default a fresh queue gets.

After reopening, the test should check that the checkbox renders with checked="checked", that the target text reads "0891234", and that the selected gateway option has the constant's value. Selectors use name$= suffix matching, like the existing assertions, because the control prefixes are generated. If the forwarding row is not rendered after reload, these lookups return null and the test fails loudly, which is the behaviour I want.